The mover microgame tests have no coverage for LivingFood, where the player shoots flying sandwiches with the fork. We need tests that confirm the game is won when the player keeps firing until time runs out, and lost when an enemy bullet hits the fork.

The mover test class already follows a pattern: start the game, seed Random with InitState, play a microgame, drive input through Player.Press and Host.Run, then assert the final GameState. LivingFood builds two sandwich layouts, "Level 0" and "Level 1", and keeps both inactive until the game script picks one, probably at random. It is a time trial with Time = 6. So each test has to seed Random and then assert which level is active. If the level choice ever changes, the test should fail right there, not with a confusing win or loss later.

For the win case, with seed 0 I expect Level 0. I press "Move Horizontal" 25 times, each followed by Host.Run(0.2f), which keeps the fork firing through its short bullet delay. Then RunUntilOver(2) should return Won when time runs out. For the loss case, seed 2 should give Level 1. With no input, a sandwich's enemy bullet should hit the fork's trigger collider, so RunUntilOver(7) should return Lost.